The welcome window's web page cannot tell whether the app is running online or offline. It only receives a navigation, so the page cannot adapt its content at load time. The page should be able to read the known online state as soon as its document starts. Separately, WebView2 setup should continue on the UI thread so later UI work does not fail.

Today, after the early return, the navigation method calls MyWebView.CoreWebView2.Navigate(uri) and only afterwards branches on whether isOnline has a value. Nothing passes that value into the page itself. I want to register a document-created script with AddScriptToExecuteOnDocumentCreatedAsync before navigating. The script sets window.globalSettings.IsOnline and keeps any existing globalSettings object. This beats injecting after navigation with ExecuteScriptAsync, because the value then exists before the page's own scripts run. The C# bool has to be lowercased, since its ToString gives "True" or "False", which is not a JavaScript literal. When isOnline is null I inject nothing. One catch: scripts added this way stack up on each call, so repeated navigations probably add more than one. They assign in order, so the latest value should win, but this still needs a check.

The setup code uses ConfigureAwait(false) on CoreWebView2Environment.CreateAsync and EnsureCoreWebView2Async. That moves execution off the UI thread, and the event wiring that follows, such as NavigationStarting, touches the control from there. WebView2 must be used from its owning thread, so I drop ConfigureAwait(false) on both calls. A test should check that IsOnline is true or false in the loaded page for each state, and that it is undefined when nothing is known.